On the equipment code screen, triggering a reload while a previous load is still running crashes with InvalidOperationException. This can happen with a quick second click or a save followed by a refresh. The extra request should be ignored without an error, so users can reload freely without the screen failing.

Right now GetData turns on _tGrid.ShowLoadingPanel and calls bw.RunWorkerAsync unconditionally. BackgroundWorker refuses a second start while IsBusy is true and throws InvalidOperationException. The comment on the bw field even documents this. So any overlapping call to GetData from this control blows up. The simplest fix is to start the worker only when it is not busy. The in-flight load will probably still populate the grid, and the loading panel is already on. I prefer this to cancelling and restarting, or to a second worker. This control does not use cancellation as far as I can tell, and one worker per screen is the stated design. I also prefer it to catching the exception.

The sibling code screens get the same guard, and the field comment here should describe the new behaviour. Elsewhere the 300 ms pause argument explains why a pending load serves the later call. I should check whether this screen's DoWork also queries late. If it queries early, a skipped call could show slightly stale data. A test should call GetData twice in quick succession and assert that no exception is thrown and that the grid finishes loading.